When the ADK download on the installer's progress page fails, the page still acts as if it succeeded. The Next and Back buttons come back, which is right. But the page is marked as completed, the prompt switches to the bold "finished" message, and the uninstall option appears. Returning to the page never retries the download, because it believes the work is done. After a failed download, the completion message and uninstall option should not appear and the page should not count as completed. A later visit to the page should try the download again.

Right now the download thread stops mStatusTimer and calls mWinPe.DownloadAdk(SkinSettingsAccess.IsAosUi). It uses the result only to decide whether to queue the Background-priority update that fills the progress bars. The ApplicationIdle callback that follows runs no matter what. It re-enables btnNext and btnBack, sets mInstallCompleted to true, bolds tbPrompt, sets ProgressPage_Prompt2 and makes stackUninstall visible. So a failed download is reported as a finished install. Meanwhile the page's timerInitiated flag stays set, which makes later visits skip the download and only show the uninstall switch.

I'll store the return value in a local bool so both dispatcher callbacks can use it. The idle delegate captures that local, and since it is assigned once before either BeginInvoke is queued, the captured value is stable. In the idle callback the buttons are still re-enabled in both cases, so the user is never stuck. mInstallCompleted takes the result instead of true, and the prompt and uninstall changes happen only on success. On failure I reset mMainWin.mInstallPage.timerInitiated to false, so the timerInitiated == false check on the next visit starts the timer and the download again. I'm reusing that existing guard rather than adding a separate retry flag, because it already controls whether the download starts. I also need to update the comments around the call and the guard to match.

One thing still needs a look: whether setting up the timer again on a revisit creates a second timer or handler. If it does, ticks could fire twice. I also leave the prompt text alone on failure. Whatever DownloadAdk shows for the error is probably what the user should see. A test should check that on failure mInstallCompleted is false, the uninstall stack stays hidden, the prompt is unchanged and both buttons are enabled. It should also check that visiting the page again starts a new download, and that success behaves as it does today.